Several test classes each keep their own private copy of the same small helper that creates a named GameObject and parents it under a given transform. TutorialTests has one, and MenuTests and MenuPauseTests have identical copies. Some classes also repeat their own temp-directory and player-loop setup. The duplication is noise, and as more scene-building tests arrive (player rigs, cursors) the copies will drift. The test suite should build scene hierarchies through one shared way of adding a child object. The tutorial hologram tests should behave exactly as before, only without carrying their own copy.

In TutorialTests the constructor builds an inactive "Prefabs" root. Under it go a KeyIcon (with its Sprite and Text children) and a Hologram (with Line, Back and Anchor children). Then it builds a tutorial spot whose "Hint" child holds the DisplayTutorialHologram node. Every one of those children comes from a private static Child(name, parent) that does new GameObject(name), sets transform.parent and returns it. MenuTests and MenuPauseTests each declare the exact same method. The new player-rig builder needs the same thing and also wants to tag children such as "shoulderPivot" and "Head". So the helper belongs in one shared test utility, a static Scene class whose Child can take an optional tag.

The fix here is mechanical. I replace each local Child call with Scene.Child, keeping the same names and parents, and delete the private method. I keep the tag argument off every call in this file, so the objects are made exactly as before. The order of creation and parenting matters. The children are created while "Prefabs" is already inactive, and the spot is only activated at the end, after the node is set up. Both stay as they are, so no Awake or Start runs early. I considered keeping a local one-line wrapper, but that defeats the purpose. Calling the shared helper directly is clearer.

Other files need the same treatment. MenuTests and MenuPauseTests switch to Scene.Child, and MenuTests' Text helper can be built on it. Per-class setup such as PlayerLoop.Reset and temp-directory creation can probably also fold into the shared utility. That still needs checking against the helper's actual behaviour. The existing tutorial tests, such as the one pressing F to show the hologram, are the real check. They should pass unchanged, which pins down that Scene.Child without a tag produces the same hierarchy as the old local helper.